The pixel-character builder still uses the old piece type, SelvanexPiece, and the old draw-origin names, such as Middle. The rest of the engine and the new tests use PixonaPiece and the Centre-style names. Because of that mismatch the builder and its helpers no longer line up with the engine.

The builder should hand back and build PixonaPiece trees, and its origin handling should use the Centre naming. The character entry points, both the random character and the one loaded from a saved profile, should then compile and work with the current engine types. Their behaviour should stay the same.

This class builds a character as a tree of pieces. GetRandomCharacter picks a root entry and builds the root through PC_PieceEntry.ConstructThisPiece. It then calls AddPiecesToThisPiece_Recurssive, which constructs each non-null child, fills in that child's own subtree first, and only then attaches the child to its parent. CreatePixelCharacterFromSaveProfile follows the same pattern through LoadPiecesToThisPiece_Recurssive, driven by the saved PieceEntryForProfileSave tree. Every place that holds, returns or receives a piece is typed SelvanexPiece, and children are attached with AddChildSelvanexPiece.

The need is a naming realignment. ConstructThisPiece is being moved to return and accept PixonaPiece, and the texture-width constant moves from SelvanexFlags to PixonaFlags. The simple-character factory now constructs PixonaPiece, and the new component tests create PixonaPiece directly. Once those change, this file's locals, out parameters and recursive helper signatures no longer match. The child-attach method follows the type name, so the calls become AddChildPixonaPiece. The engine's origin enum is also moving to Centre spellings. The root's SetDrawOriginToPoint call has to use DrawOriginPosition.Centre in place of Middle, matching the simple factory's move from BottomMiddle to BottomCentre.

I'm doing a straight rename and not keeping aliases or thin wrappers under the old names. A wrapper type would break the `out` parameters, and it would split the tree between two piece types that ConstructThisPiece can't both take as DirectParent. I'm keeping the out parameter name pixelcharacterasSelvanexPiece, even though it reads oddly now. Some callers probably pass it as a named argument, and renaming a parameter is a separate, riskier change than renaming its type. The recursion parameter is already called pixonapiece, so nothing there needs to move.

The behaviour has to stay exactly as it is. The origin is still set only when MountPoints is null, since mounted roots get their origin handled after the root is complete. Null piece entries still produce no child and nothing beneath them. Children are still attached after their own subtree is built. In the profile loader each saved child must still resolve by bone and piece name through GetPieceEntryByNameAndBone. I also want to confirm that Centre really is the same point Middle was, and not a differently defined enum value. The SetRefName concatenation of the skeleton entry object is untouched, and I'm leaving it alone.

Beyond this file, every caller that declares an `out SelvanexPiece` for these methods, or for CreateCharacterFromPieceData, needs its variable type updated. Any remaining SelvanexFlags or DrawOriginPosition.Middle/BottomMiddle references elsewhere still need a sweep. The simple factory drops some unused using directives at the same time. Its animator construction now passes a PC_PieceEntry and a SocketDataSetMultiHolder, which I should check matches the animator's new constructor.

A test should pin down the following behaviour:
- Building a random character with a forced root bone and piece returns a PixonaPiece root whose children match the non-null entries. Null entries should leave no child and no profile entry.
- Without mount points, the root's draw origin should be the centre.
- Saving the profile and loading it back through CreatePixelCharacterFromSaveProfile should give the same tree shape, and the same bone and piece names, at each level.